The move and figure packing code used for sending moves over the network no longer builds. It still names the figure and board types by their old fully qualified paths (Packs.ModelsPack.Figures.Figure and Entities.Boards.Board), but those types now live at the top level, and the rest of the project refers to them simply as Figure and Board. Packing and unpacking must compile against the current types with their behaviour unchanged: castling and en passant parameters still round-trip, and a move naming an unknown figure id is reported as a failed unpack rather than crashing.

The packing helpers in this file spell out the old locations of the model types in several places. The castling and en passant branches cast MoveTypeParams[0] to Packs.ModelsPack.Figures.Figure. The move TryUnpack takes an Entities.Boards.Board and builds a List of that figure type for the moving tower. PacketFigureStruct.Pack and TryUnpack use the same qualified names. Figure and Board now sit at the global level: Board is a plain public class that uses static Types, and other files are dropping their using of Packs.ModelsPack.Figures. So every one of these references points at a namespace that is gone.

I could keep the qualified form with global:: prefixes or add using aliases. Bare Figure and Board are simpler and match how the rest of the project writes them, so I'll use those. Classes.MoveInfo keeps its qualifier, since that type has not moved.

One risk is name resolution. PackCore in Packs.ModelsPack exposes a property of type Board, which probably means a pack-level Board settings type exists in that namespace. If this file imports Packs.ModelsPack, plain Board could bind to the wrong type or be ambiguous, so I need to check the file's usings before relying on the short name. Behaviour also depends on Board.FindFigure(int). It is changing to return null for an unknown id instead of throwing, and PacketFigureStruct.TryUnpack already checks for a null result and returns false. Together these give the documented contract: TryUnpack returns false on the first bad cell or unknown figure, and moveInfo stays null. A null marker still counts as a successful unpack with the figure left null.

Tests should pin down several cases. First, a castling move packed on one board and unpacked on a clone must resolve to that clone's figures, with the same figure ids and the same cell. Second, an en passant move should round-trip its captured figure. Third, a packed figure whose id is missing from the destination board must make TryUnpack return false with a null result, not throw. Finally, a null figure must pack and unpack back to null with a success result.